The mission and gift tests in MissionGiftTests don't actually press anything on screen. They call the field map's OnClickMission and OnClickGiftsButton handlers directly, and they call the gift screen's ReceiveAllGift handler directly. A button that is missing, renamed, or no longer wired in the prefab therefore still passes. These tests should reach the Mission and Gifts screens, and receive all gifts, by tapping the real buttons at their hierarchy paths, the way a player would. That way they catch broken navigation and broken prefab wiring. The assertions on mission lists, gift counts, alerts and rewards stay as they are.

Right now openMission takes the object returned by GameSession.OpenMap() and calls OnClickMission on it. The two gift tests do the same with OnClickGiftsButton("Gifts"). The receive-all test then calls gifts.ReceiveAllGift(), and a comment admits this is the handler "wired in the prefab". So nothing checks that the buttons exist, are active, or fire those handlers. The other suites are being moved onto GameSession.Tap by path at the same time: Gacha opens through FieldMapArea/moveButtonRight/GachaButton, Friend goes through MOUI, and Store taps its buttons instead of invoking onClick. This file should follow the same pattern.

I'll keep the OpenMap() call but stop using its return value, then tap by path. The mission button is FieldMapArea/moveButtonLeft/MissionButton, the present button is FieldMapArea/moveButtonLeft/PresentButton, and receive-all is GiftsFrame/Gifts/ReceiveGiftAkkBtn. "Akk" is an odd spelling, but I have to use the object's actual name, so that is worth checking in the prefab. Going through Tap instead of the method means the path lookup and the button's wiring are both exercised. A break in either makes the test fail, though I'd still want to confirm what Tap does with an inactive or missing object.

The existing waits stay in place: the Mission list must have children, and the GiftList count must be above zero. After tapping receive-all, the test still waits for the alert "プレゼントを2件受け取りました。", taps it, and waits for IsUpdateNow to clear. The room-button test already taps ButtonRoom, so only how it opens the gifts changes. The gem and card checks keep pinning what the server records, while the taps now pin the navigation.